The comments on the red emergency ribbon fields, `cintaTope` and `cintaTopeTxt`, still describe it as the ribbon for the maximum daily loss and its "🚨 PÉRDIDA MÁXIMA DEL DÍA:" label. The ribbon now reports the contract cap being reached, or accounts with no remaining quota today. The comments should say what the ribbon really shows, so the next reader isn't misled.

The add-on keeps a red ribbon, `cintaTope`, with the re-arm button `btnRearmarTope` inside it and a text block `cintaTopeTxt`, plus `cintaTopeTimer` that decides how long it stays red. The field comments still tie the ribbon to the maximum daily loss and quote a literal loss label. From what I understand of the ribbon now, it is driven by the daily contract limits: it tells the user the contract cap was hit or that some accounts have no quota left today. Stale comments on the fields most people read first are a real trap, so I'll reword both to match.

This is comment-only work on these declarations. The nearby edits in the other file are small cleanups too, like returning the `Border` and `AccountRow` directly and renaming `fila` to `vivoTxt`. Nothing here changes behaviour, so there is nothing new for a test to pin down. I still want to check that the code which sets `cintaTopeTxt.Text` agrees with the new wording.